Under Mono, the splash screen shown while the main window is being built breaks the main window. While it is up, background workers that the main window starts never get their completion events delivered to it, so work that should finish on the UI never does. The splash should still show the product name and the current start-up step, and it should go away when start-up ends. Showing it must no longer disturb how the main window receives results from background work, because that matters for the application to start correctly on Mono.

Today Splasher builds its form on a separate STA background thread named "Splash" and runs it with Application.Run, so it has its own message loop. The caller waits on a ManualResetEvent until the form's Shown event fires, or for at most 5000 ms. Status and Close hand their work to that thread with BeginInvoke, and only when the form's handle exists. This keeps the splash painted while the main thread is busy. The cost is a second UI thread with its own message loop and synchronization context. Under Mono, that second loop probably keeps completions from background workers started by the main window from coming back to the main window. That is the fault to remove.

The fix is to drop the second thread and build and show the splash on the calling thread, which is the main thread. Without a message loop of its own, the splash only repaints when something asks it to. So after Show I call Refresh on the form, and each Status set changes the label text and calls Refresh on the label. The splash then redraws at each start-up step, which is the only time it changes anyway. I thought about keeping the thread and marshalling more carefully, or pumping with Application.DoEvents. The first keeps the second UI thread that causes the trouble. The second could run main-window events during construction before the window is ready. An explicit Refresh is narrower.

Because everything now runs on one thread, Status and Close no longer need BeginInvoke or the IsHandleCreated guard. A null check on splashForm is enough, and Close can call form.Close directly after clearing the field. The ManualResetEvent and the System.Threading import become unused. The class summary should now say the splash lives on the main thread and why it does not use a second one. One edge case: Status and Close must now be called from the thread that showed the splash. That is probably already true for start-up code, but the callers still need a look. Between status updates the splash may not repaint if it is covered, which is accepted.

A test should check three things. Status and Close do nothing when Show was never called. The label text matches the last status set. Close leaves splashForm null, so a later Show builds a new form. The real regression, worker completions reaching the main window under Mono, needs a manual check on Mono.